The row-reordering code in Reposition is hard to follow. Its comment says the dragged row is moved to index 0, but the loops only work if the row sits at the end of Controls. The running vertical offset is also named `i`, like a loop index, even though it holds a pixel position. Both should read correctly, and drag-reordering should behave exactly as it does now.

Reposition calls pos.SendToBack() and then walks Controls from 0 to Count - 1, excluding the last slot. That bound only makes sense if the dragged row ends up last in the collection, which is probably what SendToBack does to a control's index. So the comment saying "index 0" describes the opposite of what the code relies on. I'll change it to "the end" and leave the rest of the comment alone, since the midpoint rule and the 20px example are still correct. The offset starts at AutoScrollPosition.Y and grows by each row's Height as rows are placed. Sharing the letter `i` with the `j` loop makes it look like an index, so I'll rename it `y` everywhere it appears.

This is a rename and a comment fix only. No condition, bound or assignment changes, and pos.Top is still compared against y plus half the current row's height. I don't need to touch any other code. A test should check that the order doesn't change: with 20px rows and a top of 25, the dragged row should land in slot 1. A row past every midpoint should land last, and TabIndex and the names in the array should follow the new order.